Some code in the VELNELIA.VALDEZO namespace still reads awkwardly. The lightmap setup in OnEnable uses a vague local name and a long-form LINQ call. Tidy it to match the cleanup going on elsewhere, with no change in behaviour.

In OnEnable, the MeshRenderer is held in a local called `component`, which says nothing about what it is. The code assigns it `lightmapIndex` and `lightmapScaleOffset` from `index` and `scaleOffset`, then returns early if `index` is below zero. After that it copies `LightmapSettings.lightmaps` into a list by calling `Enumerable.ToList<LightmapData>` explicitly, and pads the list with empty LightmapData entries until `index` fits. I'll rename the local to `meshRenderer` and use the extension form `ToList()`. That form compiles to the same call, so ordering, the early return and the padding loop all stay exactly as they are.

This matches the sibling cleanups: dropping redundant `as GameObject` casts on `Instantiate`, removing a duplicated `m_OutCam` assignment, and inlining a throwaway `Text` local. The `using System.Linq` needed for the extension form is probably already present, given that the code calls `Enumerable` unqualified, but I'll still check. Nothing new needs testing. A check that the renderer's lightmap index and the padded lightmap array are unchanged would be enough.